The tutorial's workshop step finds the hub menu's Workshop button by casting HubHome.Section.Workshop to an integer index. The lookup should take the section value directly, so it no longer depends on the enum's numeric order matching the menu's button order.

In this step, when currentStep.type is auto, the code gets the Workshop button with hub.menu.GetByIndex((int)HubHome.Section.Workshop). It then sets a trigger on the button's icon and spotlights it at 0.7f. For every other step type it looks up the same button the same way and only dims the edges, with a 1f spotlight. The explicit int cast assumes that the numeric value of each Section equals the button's position in the menu. That assumption breaks silently if the sections are reordered or the menu is built in a different order.

Since only this file changes, the plan relies on hub.menu already having a GetByIndex that takes a HubHome.Section. I still need to confirm that overload exists and that it maps the section to the right button, not just casting internally. C# won't pass an enum to an int parameter without a cast, so the compiler will flag it if the overload is missing. I'll drop the cast at both call sites and leave the trigger and spotlight values alone. A test should check that both the auto and non-auto paths spotlight the same Workshop button's icon.